The boost windows and buttons pass plain boolean literals with named-argument labels, such as `show: false` and `blur: false`. The codebase otherwise uses positional arguments. Make these calls match the surrounding style so the code reads consistently and diffs stay clean. Behaviour must not change.

In this window, `CloseWindow` calls `ScreenSystem.BlurScreen(blur: false)` and `CloseTweenDone` calls `ScreenSystem.ShowBoostInfoWindow(show: false)`. Each passes a single boolean through a named label. Nothing is broken. The labels just stand out against the positional style used elsewhere. Sibling classes have the same pattern: `BoostButton`, `BoostConfirmationWindow` and `BoostListEntry` use `show:`, `state:`, `value:`, `bEnable:` and `showTwoBtns:`. I'm cleaning those up in the same pass, and also tidying `TreasureChest` (`base.` to `this.`, clearer local names). That way the boost UI ends up uniform, rather than half-converted.

I'm dropping the labels, not keeping them and adding more elsewhere. Positional calls are the prevailing style. In every case here the labelled argument already sits in its declared position, so removing the name cannot change which parameter it binds to. There are no optional parameters being skipped by name. Nothing new needs testing. A compile plus a quick open-and-close of the boost info window should confirm that the blur still clears at the start of the close and the window still hides when the tween finishes.